The log-in form's account checks are tested in two unrelated places. The empty-account rejection sits as a separate player test, while the short-password and wrong-password cases are in the account job tests. I want all of the log-in form's rejections covered in one account-job scenario, in order: an empty account, then a short password, then the server's wrong-password tip.

Separately, the registration test only checks the shown name after the new account logs in. It should also confirm that a brand-new account starts with zero coins and is shown as an ordinary (non-VIP) user, so regressions in the title bar for new players get caught.

Today the log-in test in AccountJobTests builds its script from the LogIn helper with account 13900000002 and password 12345, then splices a "show Toast" in front of the helper's "wait 3". It goes on to a wrong password that brings up the TipsWindow. The empty-account case is its own test in PlayerTests. That test types nothing into InputFieldAccount, presses Btn_Sure and expects the toast "请输入正确账号". Because LogIn always types both fields, it can't express a press with the account left empty. So I'll write the script by hand: wait until Btn_Login, open the form, press Btn_Sure with nothing typed, show the toast and wait. After that it types the account and the short password, presses again, shows the toast and waits, then continues into the existing wrong-password step. The waits between toasts matter so that each toast is read on its own.

The assertions then need two different Toast snapshots from one run. The first should be the account message and the second the password message. I'll probably use an index argument to Shown to pick the second occurrence, and I need to check that Shown supports it. Once this is in place the old PlayerTests test is redundant and can go. The test name should also say that it now covers the empty account. The wrong-password tip text and the check that MainWindow never appears under Normal stay as they are.

For registration, after the new account 13900000009 logs in, the script will also show Title/MidafenFrame and Title/Frame/UseType. The test should pin down that Midafen reads "0" and UseType reads "普通用户", which states directly that a fresh account has no coins and no VIP. This depends on the server seeding new accounts that way, and a short comment in the test will say so. NoFault stays as the first assertion in both tests.